The client ignores the APDU timeout, retry count and segment timeout passed to InitializeClient. Its requests use whatever global timing the stack already has, so callers who ask for a short timeout at start-up still wait on the stack's own values. The values given at start-up should govern the client's requests, and a test should show a read of an absent device giving up on that timing.

Today InitializeClient takes a BACnetApduProperties argument but does not carry its timing into the client's request handling. The existing test works around this. It passes BACnetApduProperties.Default and then sets BACnetClient.ClientGlobalTimingParameters by hand, with a 100 ms Timeout, zero RetryCount and a 100 ms SegmentTimeout. That hides the gap: the test only passes because it overwrites the global timing after start-up. Any real caller relying on the start parameters does not get them. The fix belongs in InitializeClient, right after TheClient is created. I read the current ClientGlobalTimingParameters, copy nTimeout, nRetryCount and nSegmentTimeout into it with int casts, and assign it back. Starting from the current value rather than a fresh struct probably keeps any other fields in it intact. One side effect needs a look: apduProperties.nSegmentTimeout now overrides the segment timeout too, so callers passing Default get Default's value, whatever that is.

In the test I drop the manual global override. Instead I take Default, set nTimeout to 100 and nRetryCount to 0, and pass that to InitializeClient. The read-of-absent-device test then proves the start values take effect: it must get eBACnetStatus.Timeout within the wait, where the stack's own timing would outlast it. I rename the test to say so and add a short summary stating the intent.